The request preview written to the DLL API log is meant to hide the IQ user password and partner passphrase, but parts of them can still end up in the log. A secret that runs past the 800-character preview is not hidden. Neither is one that contains a double quote. Both fields should be fully masked in every case, whatever their length or content, and the preview should still be capped at its current size.

Right now the code cuts messageText down to 800 characters first and only then runs the two IQ_User_Password and IQ_Partner_Passphrase replacements. If a value straddles the cut, its closing quote is gone, the pattern finds no match, and everything up to the cut goes into the log unmasked. The value pattern is also `[^"]*`, so it stops at the first quote character even when that quote is escaped. In the request text, probably JSON, a password like `pa"ssTAIL` appears as `pa\"ssTAIL`. The match then ends after `pa\`, and the rest of the secret plus a stray quote survive.

I'll reverse the order: redact the full messageText, then truncate the redacted string to 800 characters with the same "..." suffix. For the value pattern I'll accept either a character that is neither a quote nor a backslash, or a backslash followed by any character. That way escaped quotes and escaped backslashes stay inside the match, and only an unescaped quote ends it. Truncating after redaction can cut through the middle of the mask text, which is harmless. Running the regex over the whole message costs a little more, but this path only logs. The surrounding try/catch stays as it is.

The test should set a password holding a quote with a tail marker after it, and a passphrase long enough to cross the 800-character boundary. It should then assert that neither the marker nor a run of the passphrase's characters appears in the output.